The local variable holding the binary-input setup wrapper for the work-sheet overview is named `sitingsSeq`. That is a misspelling that hides what the variable holds. It should have a clear name that says it holds binary-input settings, so the code reads plainly and is easier to search. Behaviour must not change.

In this block I build a `BiSetupWrapper` from `internalRegKey` in `BI_SETUP_MODE.BiWorkSheet` and store it in a local called `sitingsSeq`. I pass it to `BiOverviewHandler.ShowOverview` with `ExpertModeEnabled`, `currentMenuApplication.TimingMode_BI` and `OpenBiConfig`. If that call returns true, I call `SaveToRegistry` on it. "sitings" is a misspelling of "settings", and the name does not say these are binary-input settings. Anyone grepping for "settings" or "biSettings" misses it.

I am renaming it to `biSettingsSeq`. That keeps the `Seq` suffix the rest of the code probably expects, adds the `bi` prefix to match `BiSetupWrapper`, and fixes the spelling. The variable is local to this method, so nothing outside depends on its name. I only need to update the three uses in the block: the declaration, the argument to `ShowOverview`, and the `SaveToRegistry` call. I still need to check the rest of the method, including the expert-mode and timing-mode-2 section that follows, for any further reference to the old name, or the build fails. No test is needed beyond a clean compile, since behaviour is unchanged.